When an ARXML list item is written as a self-closing tag, such as `<BYPASS-ETHER-TYPE/>` or `<BYPASS-VLAN/>`, the reader loses its place in the file. Later entries, or the rest of the surrounding element, can be misread or skipped. An empty item should become an empty-string entry in its list, and parsing should carry on normally. The same problem affects every similar string-list element across the Autosar V4xx classes.

Today the handlers for BYPASS-ETHER-TYPE and BYPASS-VLAN each make three calls. An unconditional `xmlReader.Read()` is meant to step from the start tag onto the text. `ReadContentAsString()` then reads that text, and a second `Read()` is meant to step past the end tag. For a self-closing element there is no text and no end tag. The first `Read` probably lands on the next sibling or on the parent's end tag, and the trailing `Read` then consumes that node. This probably drops the next item or ends the enclosing list too early. An element written as `<X></X>` probably already works, because the reader stops on the end tag.

I will check `IsEmptyElement` before stepping inside and default the value to `string.Empty`. That way the list still gets one entry per element, and the trailing `Read` advances past the empty element itself. Skipping the entry would lose list positions, so I keep it. The same unconditional `Read` is in other classes (ACL contexts, DNS servers, socket options, PNC masks, data IDs and more), so they all need the same guard. Tests should cover an empty item between non-empty ones, two empty items in a row, and an empty item placed last. Each case should check the list contents, and that the next sibling element after the list is still read correctly.